The download workers update the window's controls straight from their own threads: the progress bar, the label that names the current image, and the log box. Windows Forms tolerates this well enough on Windows. Under Mono on Linux, whose X11 driver expects controls to be touched only from the thread that owns them, it misbehaves. A download over USB or UART should show its progress, the current image name and the log messages correctly on every platform. New UI-driven tests exercise USB downloads, aborts and the register-access forms, and they also need this to be reliable.

Right now the USB burn worker sets progressBar1.Value and label4.Text directly while it streams an image. It also calls Download_UpdateLog, which appends to richTextBox1. All of this runs on the worker's thread: "USB download started" at the start, then the per-block NAND progress, the per-chunk progress and the final 100. The UART download path in the other form partial does the same with its progress bar and label. Mono's X11 driver needs these writes to happen on the thread that created the controls, so the progress and log updates can go wrong or fail outright.

I'll add two small helpers, UpdateProgress and UpdateProgressLabel. Each one checks InvokeRequired and, when it is set, re-posts itself with BeginInvoke. Download_UpdateLog gets the same guard through richTextBox1. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. That matters because a blocking Invoke could deadlock if the UI thread is itself waiting on the worker, for example during a stop or cancel. Since the calls are posted, updates from one thread still arrive in order, and the worker carries on without waiting for the repaint. The progress values passed in keep the existing arithmetic unchanged. Every direct write in the USB path and the UART path goes through the helpers, so that no stray cross-thread access remains. Any other worker code that touches controls still needs a look.

The tests should drive the real window. A NOR download of two images should log "All images download done." and the per-image "download done." lines, and the flash contents should match. Pressing Download mid-transfer should log "WARN: Images download aborted!". The register forms should also read and write values, since their results and log lines arrive on the UI thread from background work.